Callers that want to delete a document often already know its category, but the storage interface only lets them pass the id, or requires a category. They want one delete call that takes an optional category, falling back to a lookup when it is null. They also want to list documents for one or a few categories without building an array by hand.

The repository has two delete paths. Delete(id, user) works out the document's category itself. Delete(id, category, user) is used when the caller already knows it. A caller holding a category that may be null has to branch at every call site. The storage interface has to declare the combined overload too, since callers go through the interface. So I am adding Delete(id, user, category), which returns the affected descriptors. When category is null it hands off to Delete(id, user); otherwise it calls Delete(id, category, user). Any in-use constraint exception still comes out of the existing paths unchanged. The parameter order puts category last, so it differs from the existing three-argument overload.

GetAllDocuments takes a string array. Marking it params lets callers pass one category directly. Existing array callers still compile. Tests should pin both null and non-null dispatch, and single-category GetAllDocuments.